The schematic data model no longer compiles. References written as `Interfaces.Objects...` inside `Melnotro.Sch.DataModel.Objects` do not resolve to the `Melnotro.Sch.Interfaces.Objects` types any more. The reuse-block implementation info class must build again, with its behaviour unchanged.

The class names its interface through the partial path `Interfaces.Objects.ISchDataReuseBlockImplementationInfo`, both in its base list and in the type test in `CopyFieldsTo`. C# resolves that first segment by walking outward through the enclosing namespaces. A `Melnotro.Sch.DataModel.Interfaces` namespace now exists; `ISchDataObjectProcessor` and `ISchDataObjectFilter` live there. Lookup therefore finds `Interfaces` under `DataModel` before it reaches `Melnotro.Sch.Interfaces`, and `Objects` isn't found below it. Sibling files hit the same problem and switch their usings to `Melnotro.Sch.Interfaces.Objects`.

Here I fully qualify the two references instead of adding a using directive. That keeps the explicit interface name the file already uses and leaves nothing to the lookup order. `ISchDataObject` in the `CopyFieldsTo` signature probably comes from `RT_SchDataModel`, as it does in the new interface files, so I import that namespace too. The logic stays as it is: `CopyFieldsTo` still returns early when the target does not implement the interface, and equality still ignores the same fields. The check is mainly a clean build. A quick test that `CopyFieldsTo` copies to a matching target and ignores any other target would be worthwhile.